After a database is opened and "id" or "naam" is chosen in ComboBox3, ComboBox4 should list the values of that column from the leerlingen table, one entry per row, so one can be picked to filter the query. Right now, for these two choices, ComboBox4 does not reliably show those column values. Picking a value (say id 4) should then build the matching WHERE query and show that row.

Today both the "id" and "naam" branches fill a fresh DataSet with a table named "leerlingen", hand the whole DataSet to ComboBox4.DataSource, and set DisplayMember to a navigation path ("leerlingen.id" or "leerlingen.naam"). That leaves the ComboBox to resolve the table through the DataSet's list-source machinery. It is fragile, and probably why the list does not come out as the plain column values. The comments above each Fill also tie the table name to the first part of that DisplayMember path.

I'll bind ComboBox4 directly to ds3.Tables("leerlingen") and ds4.Tables("leerlingen") and set DisplayMember to just "id" or "naam". The items are then DataRowViews of a single table, and the display text comes straight from the column. I could keep the DataSet and only change the path, or bind a DataView, but taking the named table is the smallest change that removes the indirection. The table name still has to match what Fill used, so I'll reword both comments to say that instead of referring to the path. The connection handling stays as it is. The profiel branch probably needs a separate look rather than the same edit. A test should open the database, choose "id" and check that ComboBox4 lists 1 to 6, then do the same for "naam" and the six names and for "profiel". Choosing id 4 should then run "SELECT  * FROM leerlingen WHERE id = 4" and return Emma's row.